The save tests miss two things. The thirty-second autosave is never checked for writing a fresh logout time, so offline earnings could be worked out from a stale moment without any test failing. A booster bought with diamonds is never checked to survive a save and reload. Both gaps should be covered by tests.

Today AutosavesEveryThirtySeconds only checks that "User.txt" is missing at 29.5 seconds and present one second later. That tells me a save happens, but not that it includes the logout stamp that offline rewards depend on. I'll move user's loginOutTime an hour into the past with setLoginOutTime before waiting. After the autosave I'll assert that DateTime.Now minus loginOutTime falls between 0 and 5 seconds. The game clock is simulated but the stamp probably comes from the real clock, so an exact value won't hold and a small range is the honest check. The old stamp being an hour back means a save that skips the field can't pass by chance.

For the round-trip test I'll also click "Booster3/Button" before the TapTip and reload steps. That spends diamonds, probably 10, so the expected diamond count after reload goes from 20 to 10. I'll add an assertion that alwayAdditional comes back as 2, which pins that the booster's effect is persisted and not just its cost.